When the player dies, one enemy keeps walking and stays visible, because the death handler skips the first enemy returned by the tag search. Every enemy should stop and be hidden on death. Separately, the meat effect spawned when a zombie is smashed never goes away. It should clear itself shortly after it appears, as the blood effect already does.

In the player-death branch, the code plays "man_die" and disables the colliding enemy's enemyMovement. It then collects everything tagged "enemy" and loops from index 1. That disables movement and zeroes localScale for all but element 0. FindGameObjectsWithTag gives no meaningful order, so whichever enemy comes first survives the freeze. That enemy probably isn't the one we collided with, and even when it is, the collider's movement is only disabled, never scaled to zero. Starting the loop at 0 covers everyone. Disabling the collider's enemyMovement twice is harmless. The touch script has the same loop starting at 1 and needs the same fix.

On a smash, the handler instantiates both mauuuu and thittt. Only the mau instance is destroyed, after 2 seconds, so the thit instances pile up in the scene. I'll destroy thit after 1.5 seconds. A test should check two things: after death, no "enemy"-tagged object still has enemyMovement enabled or a non-zero scale, and a smash leaves no thit instance behind once its delay has passed.